The setup code for the fixed 640x360 face render reads the back-buffer width, height and depth format into locals that are never used. It also stores the camera's aspect ratio in a local named HeroAspectRatio, which misleads readers. The setup should be tidied so every value it declares is used and named for what it is, with no change in behaviour.

Right now the method pulls the PresentationParameters from Main.Graphics.GraphicsDevice and copies BackBufferWidth, BackBufferHeight and DepthStencilFormat into locals. None of them are used. The render target sceneMap is built at a fixed 640x360 with DepthFormat.Depth16, and only the back buffer's colour format is passed through. The existing comment says as much. The aspect ratio is worked out from PreferredBackBufferWidth and PreferredBackBufferHeight and then passed to camera.SetLens. Its local is called HeroAspectRatio, a name that says nothing about what the value is.

I'm deleting the three dead locals and keeping `format`, because the target constructor still uses it. I'm renaming the ratio to aspectRatio and updating its one use in SetLens. I'm not switching the target to back-buffer size or using the back-buffer depth format. The comments say the fixed size and the 16-bit depth are deliberate. This is part of a wider rename pass across other files, so behaviour must stay the same. A test, if any, should confirm that sceneMap stays 640x360 with Depth16 and that the lens values are unchanged.